The remote tray listener builds its service endpoint address from the general EndPointStrings class. Tray and server code should read the remote channel address from one shared source so the two sides always agree and the remote pieces stop depending on unrelated endpoint definitions.

Right now Process creates a ServiceHost for _service on a Uri built from EndPointStrings.RemoteTrayUri, opens it, and logs that Remote Tray communication is active on that address. After that it polls every 250 ms because ServiceHost offers no awaitable close, and the loop also ends by itself if the host faults or closes elsewhere. The address itself lives among general endpoint strings rather than with the remote-communication definitions. I want the listener to take its address from a remote-specific constants holder, RemoteConstants.RemoteServerChannel, so both ends share one definition. The host constructor and the log message must use the same value, which I am switching together. The polling and shutdown logic stay as they are.

Elsewhere, a model file is dropping Telrario.Common.Remote and several TeamServer usings, probably as part of the same cleanup. Every other user of RemoteTrayUri still needs a look, so that client and server cannot drift onto different URIs. A test should check that the host opens on the shared channel value and that a client pointed at that same value can connect.